Saving a group from this dialog fails when there is no existing group to replace, which happens when groupItem is null. The code reads groupItem.groupName right away, throws, and the catch only logs it, so nothing is saved. The save should go ahead and add the group even when there is no old group to remove.

Right now the save block calls MainContent.TradeAccountAPI.RemoveGroupAccount(groupItem.groupName) and logs that name before anything checks groupItem. When groupItem is null this throws a null reference, the catch logs it, and the method never reaches AddGroupAccount, so the user gets nothing saved. The fix is to run the removal and its INFO log only when groupItem is set. When groupItem is null, the flow goes straight to reading textBox_name.Text and adding the account. A broader early return on null would block this case instead of allowing it, so I'm not doing that.

Some issues stay as they are. The removal still happens before AddGroupAccount, so a failure between the two still leaves the old group removed. The name is still used as typed, with no trim, no empty check and no duplicate check. A test should show that with groupItem null, RemoveGroupAccount is never called and the group still gets added. With groupItem set, the old name should still be removed first.